When an IOU's receipts are listed, every payment ever recorded against that IOU in recv_o appears, whatever period the user picked. Receipts dated before the start or after the end of the chosen range show up anyway. This makes the listing, and any amounts taken from it, disagree with the period being reported. Only receipts whose date falls inside the selected range, with both end dates included, should be listed. They should still appear in date order.

For each IOU the code builds a query on recv_o that selects recvdate, recvamt, remark and paymode, keyed only on iouno (passed through QuotStr) and ordered by recvdate. It then walks lrs1 until EOF. Nothing limits the rows to a date, so older and later receipts are mixed into a period view. The routine already has lDateB and lDateE for the range, and probably uses them for the IOUs themselves. The receipts were simply never filtered by them.

I will add two conditions to the same statement: recvdate greater than or equal to lDateB, and recvdate less than or equal to lDateE. Both are quoted with goFC.QuotDate, which keeps the date literal consistent with how the connection expects dates. I could instead skip out-of-range rows inside the Do Until loop. Filtering in SQL is simpler, avoids fetching rows that are then thrown away, and leaves the loop body untouched. Both bounds are inclusive, so receipts on the first or last day count. If recvdate ever carried a time part, the end day could be cut short; that needs a look at the column type. An IOU with no receipts in range just gives an empty recordset, which the EOF loop already handles.

While in this file I will also re-indent the Using block inside the FTP download Try so it nests visibly under Try. This does not change behaviour.

A test should set up one IOU with receipts before, on the first day of, inside, on the last day of, and after the range. It should check that only the middle three appear, in date order.